The scripted den scene cannot carry the tutorial test through digging, planting and feeding. The tutorial's 4 by 4 den reaches past what its camera shows. Touches on open ground in the world land on nothing, so the player cannot drag across tiles to mark them. Taps on the seed bar never reach it. The HUD's food button opens the seed packets when it should show the food the player owns. The scene should let a test mark the den by dragging and tapping, plant from the seed bar and open the food bar, as a player would.

The scene builder gives the tutorial a den of 4 by 4 tiles, columns 2 to 5 and rows 7 to 10, and a second room in columns 8 to 11, rows 7 and 8. The den must sit in view of its camera, and rows 9 and 10 probably fall outside what the underground camera frames. A test that works from screen points cannot reach tiles the camera does not show. So I am reshaping the den to 8 by 2, columns 1 to 8 and rows 7 and 8. One horizontal drag along row 7 then marks a whole row. The second room has to move clear of it, so it goes to columns 10 to 13 and leaves column 9 untouched as a border. The test checks that tile (9, 7) stays unmarked.

The Zone has no collider of its own, so a press between tiles, or one that slides across the grid, probably hits nothing the touch system can send to the World layer. I am giving the Zone a thin BoxCollider as ground. It is sized to gridSizeX by gridSizeY and centred at gridSizeX/2 − 0.5 and 0.5 − gridSizeY/2. Tile (x, row) sits at world (x, −row), which is how the test helper OnScreen maps tiles, so this centre puts each tile's centre on an integer point and the box covers the grid edge to edge. I am setting the box at z 2 with a depth of 0.1. My intent is for it to sit behind the tiles and anything touchable in front of them, but I still need to check which way the camera looks along z. A drag from the centre of (1, 7) to the centre of (8, 7), moved in tenths, should then stay on the collider the whole way.

The seed bar popup is added with a managerOption of SeedPacket but has no collider. The inventory bar now takes a tap as a plant in the selected patch, and that only happens if the touch reaches the popup at all. I am giving it a BoxCollider of 1000 by 120 by 1, wide enough for a row of slots and placed where the popup sits at y −320. The popup's PressedSlot works out the slot from where the press began, relative to the popup's position, so the collider only has to catch the touch and does not have to line up with single slots.

The right-hand HUD buttons take their action from the popup name, and the first one is ModeBar_Seed. That opens the bar on seed packets, but the food button should show the food the player owns. HUD_RightButtons now treats the action "Food" as a special case and reopens the seed bar with the Plant option. So the scene must name that button "Food". I am adding a note in the summary so the naming rule there still reads as true. foodBtn stays at buttons[0].

I considered building a separate food popup instead of renaming the action. But the inventory bar now switches its own option and goes back to it on close, so one popup serving both is what the rest of the code expects. I also considered putting a collider on each tile. One ground box is simpler, and it also catches presses that land between tiles.

The test should pin down the following. Dragging row 7 gives exactly 8 digTiles, with (6, 7) marked and (9, 7) not. Marking row 8 tile by tile, then tapping one tile off and on again, keeps Go disabled until every den tile is marked. A tap on an empty patch's seed slot plants it. I also want to check that the bunny tap from earlier still hits the bunny and not the ground box behind it.